The attribute handlers under Dalronia.Xml.Layout.Attributes no longer line up with the renamed base-class helpers and the parser's context, node and tree types. This flag handler should build again and still report values that are neither inherit nor a number, without changing its behaviour.

Today this flag handler's parse method first tries TryReadInherit, then TryReadNumber. If both fail, it calls ReportUnknownValue with the value, node, line info and tree. Otherwise it calls SetFlags on the node. The shared base is moving to a single name for the invalid-value report, the one the sibling attributes now use. So I need to switch the call here while keeping the same arguments and the same branch order. I also bring in the namespace-scoped aliases for XmlParseInfo, XmlNode2 and XmlContext, as every other handler in this namespace does. That way the parse signature probably resolves to XmlTree, IXmlNode and ParseContext without fully qualifying each type.

I leave the control flow alone. Flags are still set only after a successful read, and a failed value leaves the node untouched, as the comment says. Other handlers get related renames, such as TryReadLength, TryReadRawText and ApplyFlags. I still need to check whether SetFlags and TryReadNumber keep their names on the base. A test should pin down three things: "inherit" and a plain number both set the flags, and an unparseable value is reported through the invalid-value path with the node's flags unchanged.